The red "Tips" badges on the town buttons (mail, friends, tasks) and on the main window's bottom bar (pack, mercenary, skills) never appear. The game already receives and stores the ShowFuncTips events that say which functions have something new, but nothing shows them to the player. The badges should light up whenever one of their functions has a pending tip. They should also be correct when a window first opens, so players can see where unread mail, claimable tasks or upgradable skills are waiting.

Right now FuncTipsManger only records tips. The ShowFuncTips handler finds or adds an entry in cache.TipsList and sets its show flag from the bool argument, and that is all. No code maps a funcEnum to the "Tips" child on the matching button, so the state is stored but never reaches the screen.

I'll put a static table in the manager that maps each badge path under UIManager's UIScaleRoot to the functions that feed it. Some badges have one function, such as Mail or Pack. Others combine several: Aufgabe covers TaskGrowth and TaskDaily, and SkillBtn covers the four skill modes. A badge is active if any of its functions has an entry with show set. One method walks the table, finds each path, and sets the badge active or inactive. I prefer this over having each window subscribe to the event and manage its own badge. The mapping stays in one place, and a single refresh after each event keeps everything consistent. Paths whose window isn't open return null from Find and are skipped. If the scale root itself is missing, the method returns early.

A badge only updates while its window exists. So a window that opens after the event also has to refresh. I'll call the method from WindowBase where it wires buttons, so every window gets it. I should still check that the windows with their own Awake actually reach that path. The "Bulletln" spelling has to match the real button name, or Find will silently skip it. A test should check three things: a combined badge stays on while either function is on, it turns off only when all of its functions are off, and a window opened after the event shows the stored state.